When SaveSd is called on its own, outside the normal Save flow, the visit's key in jr.Auto is still zero. Its sums are then totalled against the wrong rows. It should always total the current visit's entries, whichever way it is called.

SaveSd runs a single query that sums jy_kumak from jyTbl for rows where jy_jrauto equals this.jr.Auto and jy_dc is not '1'. It computes both the total and the jy_gu = '2' part. That only works if jr.Auto already holds the visit's key, which Save() probably sets before it calls SaveSd. When another caller invokes SaveSd directly, jr.Auto is still 0. The query then matches no rows, or rows belonging to key 0, and the stored sums come out wrong.

Rather than making every caller prepare the struct, I will guard at the top of SaveSd. If jr.Auto is 0, I call SetJrStruct_Reload so the key is read back from the visit's row. I still need to confirm that SetJrStruct_Reload can find the row without Auto and fills in Auto. When Auto is already set, no reload happens and the behaviour stays the same. A test should call SaveSd on a fresh instance for an existing visit and check that the chong and bigup totals match that visit's entries.